Picking a device folder in either web download window writes over the saved "Program Files" device folder. Both device-folder pickers store their choice in the same settings file that the application also uses to remember the Program Files location. Browsing for a web pages folder or a web files folder therefore replaces that remembered path. Each of the two web windows should keep its chosen device folder on its own, so that browsing in one does not change the Program Files path or the other web folder. Tests should pin this down.

Right now frmSphoneDir7 and frmSphoneDir8 both save the chosen path by opening SPDir5.txt under VB6.GetPath() for output. They write the text box value with WriteLine and then read it back with Input. frmSphoneDir7 serves the web pages window (frmDLoadFromWeb) and frmSphoneDir8 serves the web files window (frmDloadFilesFromWeb). SPDir5.txt is the same file that holds the Program Files device folder. OpenMode.Output truncates it, so whatever the user last browsed to in either web dialog replaces that path. Neither web dialog has any reason to touch it.

The simplest fix is to give each dialog its own file: WWWDevicePath.txt for frmSphoneDir7 and WWWINDDevicePath.txt for frmSphoneDir8. I considered having both web dialogs share one new file. That would still let the two web windows overwrite each other's folder, which is the same bug in a new place. I also considered saving and restoring SPDir5.txt around the browse, but that is fragile and hides the real mistake. The WriteLine-then-Input round trip stays as it is, so callers still get the unquoted path back. I still need to check whether anything reads these values back on startup. If something does, it has to read the new file names, or the web windows will lose their saved folder.

The existing web-download test sets the device folder by typing into txtBrowseDevice directly, so it never runs the dialog and cannot catch this. I will change it to seed SPDir5.txt with "\Program Files" first. Then it goes through btnBrowseDevice, picks "\Web" in frmSphoneDir8's list with a double click, and confirms with Command1. At the end it asserts that SPDir5.txt still holds "\Program Files" in quotes. Note that the frmSphoneDir8 list is a ListView, so the test sets FocusedItem rather than SelectedItem.

I will also add a test for the web pages path. It creates a "\Pages" folder on the device, opens frmDLoadFromWeb through MenuItem17, and browses with frmSphoneDir7, whose list takes SelectedItem. It checks that WWWDevicePath.txt holds "\Pages" and that SPDir5.txt is unchanged.